The updater code has several misspelled or misleading identifiers. There is the public field `succes` that signals a finished programming run. There is the public static helper `ComapareVI` on `HIDBootloader` that compares version info. In other files there is a loop flag `endFlafFound`, a file dialog variable named `openFolderDialog`, and a dialog panel named `store`. These names make the code harder to read and search, and they invite new typos. The names should be spelled correctly and say what they hold, with no change in behaviour.

In this form, `succes` is a public bool. Program sets it to false when a run starts, sets it to true only after every step passes, and sets it back to false in the catch block. OnTaskCompleted reads it to decide whether to show "Done". A comment near the bootloader update path also names it, so the comment has to be renamed along with the field. The verification step calls `HIDBootloader.ComapareVI` and throws "Interface changed." when the version info on the module differs from `programmedVI`. That call has to follow the method's rename in the bootloader class, or the build breaks.

I am renaming these in place and not adding aliases or obsolete shims. `succes` and `ComapareVI` are public, but the callers I know of are inside this project. I still need to search the whole solution for any other references, and for anything that binds to them by name, such as reflection or XAML. In the other files, `endFlafFound` becomes `endFlagFound`, `openFolderDialog` becomes `openFileDialog` because it is an OpenFileDialog, and `store` becomes `contentPanel`. These are all local names, so the edits stay confined to their methods.

Nothing in the logic changes. The flag is still cleared at the start of a run, set only on full success, and cleared on failure. The comparison and its exception behave as before. The check that matters is that the solution compiles with no leftover references. The existing behaviour should still hold: "Done" appears only after a clean run, and a successful bootloader update still ends with the flag false and restartTask set.